The members of EnumPositionIndicateurGraphique have short names (Principale, Secondaire, Tertiaire, Infobulle) that do not say they describe indicator positions, and they read poorly next to other position values. The members should be renamed to clearer, self-describing names. Every place that sets or compares a chart indicator position, including undo for moving a field and changing the report type, must keep behaving exactly as it does today.

In MoveChampReportUndo, the position a field ends up in after a move is chosen by which collection it lands in. ListeChampsIndicateursGraphiquesSecondaires maps to Secondaire. ListeChampsIndicateursGraphiquesTertiaires maps to Tertiaire. ListeChampsIndicateursInfobulle maps to Infobulle, but only when reportVM.IsTypeBullePoint is true. Everything else falls back to Principale. The enum members are being renamed with an Indicateur prefix, and the main one also becomes the masculine IndicateurPrincipal, since "indicateur" is masculine. Because of that, every reference has to follow or the build breaks. Here that means the four _positionFinale assignments. The call in ReportTypeChangeAction, which passes the main position alongside a callback to ChangerPositionIndicateurGraphique, also needs updating. Other uses in the project need a search too.

The branching itself does not change. The infobulle case still depends on IsTypeBullePoint. The map representation is still handled separately. I could keep the old names as obsolete aliases, but a clean rename is simpler and lets the compiler find every stale use. The main thing to check is whether these values are stored by name anywhere, such as in saved reports, XML or string parsing. If they are, renaming would break loading, so that needs a look before I go ahead. A test should move a field into each collection, with and without a bubble-point type, and check the resulting position and that undo restores the original.